When a bike belongs to a company, the bike detail and the printable bike detail show the owner as a person's surname and name, not the company name. For firm owners, the displayed owner (Majitel) should be the firm's name in both views.

Right now both loaders in the bikes model fill Majitel from item.Surname + " " + item.Name, whatever the owner type. The owner row already carries IsFirm and FirmName, and they are probably filled in by the same query. So a company owner shows up with an empty or unrelated person name. The fix belongs where Majitel is built. At both spots, which back BikeDetail and probably BikeDetailPrint, I pick FirmName when IsFirm is true and keep the surname-plus-name form otherwise. I don't want to patch the views, because then they could drift apart. If a firm has an empty FirmName, it will show as blank, and I'm accepting that.

In the existing edit test I set OwnerBike.IsFirm and FirmName on the loaded bike and save it. Then I check that the Majitel of both BikeDetail.GetByID and BikeDetailPrint.GetByID equals "Velo Firma". That confirms the flag and name are saved and both read paths use them.